When repairing a family that has two husbands and one wife (option 5), after answering that the two men are not duplicates, the question about which partner stays reports the wrong number of people in the HUSB role. It should state the actual count, e.g. "heeft 2 personen in de rol HUSB".

In readinput the partner question is built by filling the "_dubrole" text from taalfile three times: with the family id, a count, and the role "HUSB", followed by "_selpartner". The count is taken from c.ToString. Just above, the loop fills sl(v) with the expanded names of the candidates from huschilid. So c is probably not the number of husbands, perhaps a counter left over from other code. maxi looks like the number of HUSB entries the prompt lists, so that is what the text should report. I will only swap that one argument. The family id, the role, and the logsconsolelog call stay as they are.

I should check that maxi holds the husband count at this point and is not an upper index that is off by one. I should also check whether the WIFE branch has the same fault. A test should read a family with two husbands and one wife under option 5. It should answer the duplicate screen with "not duplicates" and capture the screen_opts_conv problem text that mentions HUSB. Then it should assert that the text contains "heeft 2 personen in de rol HUSB".